The call sites that set up the first and last presentation meeting rows have to match the parameter name that `PresentationMeetingView.Init` uses for its boolean first/last marker. This keeps the meetings view compiling and keeps the start and end rows rendering correctly, so the list looks as it does now.

This view creates one `PresentationMeetingView` at the top of `m_PresentationMeetingsContent` and one at the bottom, with the real `PresentationMeetings` in between. It calls `Init(meeting, isInitial: true)` for the first and `Init(meeting, isInitial: false)` for the last. Both are named arguments, so they are tied to the parameter's name and not just its position. When `Init` names that parameter `start`, these two calls no longer compile. Passing the value by position would also work, but it would hide which meaning `true` has. So I keep the named form and switch to `start:`, leaving the values as they are.

The loop over `meetings` probably calls `Init` differently and should still work, but I want to confirm that. I also need to search the project for other `isInitial:` call sites. A check should confirm that the top row still appears as the start entry and the bottom row as the final one.